The lookup code in the dictionarized ScriptableObject registry is hard to read. Every lookup drives the dictionary enumerator by hand with MoveNext and Current. Local names like `str` and `current` say nothing, and a local called `name` shadows the asset's own `name` property in the registration code. The public `Get` method takes a parameter called `o`, and its doc comment refers to "o". I want these loops and names cleaned up so the registry reads plainly, with no change to what any lookup returns or which asset wins a key.

The registry keeps one static dictionary keyed by the asset's type name, a colon, and the asset name. Registration builds that key and adds the asset only if the key is not already present, so the first registration wins. `GetByType`, `GetByName`, `GetByFullName` and `Get` each walk the dictionary entry by entry and test keys with `StartsWith`, `EndsWith` or equality. All four do the walk the long way: they fetch a `Dictionary<string, DictionarizedScriptableObject>.Enumerator`, loop on `MoveNext`, and copy `Current` into a local. That is noisy, and the names around it don't help.

The worst name is in registration. There the key is stored in a local called `name`, built from `base.name`. It only works because `base.` is written explicitly, and a reader sees `name` mean two things in three lines. I'll call it `key`. In `Get`, `str` becomes `key` too, so the same concept has the same name in both places. The loop variable `current` becomes `entry`. The `o` parameter of `Get` becomes `asset`, and I'll reword its summary to talk about "the given asset" rather than "o".

I'll use plain `foreach` over the dictionary. It binds to the same struct enumerator, so iteration order and allocation are unchanged. The only difference is that `foreach` also disposes the enumerator afterwards, which for a dictionary enumerator is probably a no-op. The method bodies also hint at a bigger rewrite. `GetByFullName` and `Get` do exact key matches, so they could become `TryGetValue` lookups instead of linear scans. I'm deliberately not doing that here. This should be a pure readability pass that a reviewer can confirm changes nothing. A lookup change deserves its own look, for example at what happens before the dictionary is first created. For the same reason I'm leaving the existing comments about first-wins, whole-segment matching and enumeration-order dependence exactly as they are.

Edge cases are the ones already there, and the new code has to preserve them. A key prefix only matches the exact type name, so subclass assets don't show up under a base type. `GetByName` returns whichever matching entry enumeration reaches first. `Get` can return a different instance than the one passed in when an earlier asset claimed the key. None of these checks change; only the variable they read from is renamed.

Renaming the `o` parameter is the one change visible outside this file. Callers passing it positionally are unaffected. Any caller using the named-argument form `o:` would stop compiling, so I still need to search the project for that before committing. The renamed locals and the loop variable are private to their methods and need nothing else.

Tests should pin the current behaviour so the refactor is visibly neutral. Registering two assets that share a key should leave the first one stored, and `Get` on the second should return the first. `GetByType` should return only assets whose key starts with that exact type name and colon, and not subclass assets. `GetByFullName` should match a full key such as "Weapon:Laser" and return null for a partial one. `GetByName` should match on the whole name segment after the colon, not a suffix of it. It should return null when nothing matches.